The bulk API in ElviRa.Web.Api fails to build, or binds to the wrong type, because the bare name YamlCommands.MetaResultJson is now ambiguous or no longer resolves. RetrieveWithMeta should return the metadata result type from the AssetRepository bulk YAML commands, so the API compiles and keeps returning results together with paging metadata.

RetrieveWithMeta runs the query through QueryToResults and turns the combined results into a JSON string. It builds one ResultMetaData per result from the query's paging size and start plus TotalAvailable, and returns all of it in a YamlCommands.MetaResultJson. That short name resolves through the enclosing namespaces and the file's usings. Other files in this change probably add or move a YamlCommands type, so the short name now resolves to something else or is ambiguous. I want the type that lives under AssetRepository.Bulk.

I could add a using alias or drop one of the imports. But a using alias changes how every YamlCommands reference in the file resolves. Writing the full name AssetRepository.Bulk.YamlCommands.MetaResultJson in both the return type and the constructor call keeps the fix to this one method. I'll grep for other bare YamlCommands uses in this file and its callers. A test should check that RetrieveWithMeta returns resultItem and one resultMetaData entry per query, each with the right page size, start and total.